The engine tests only run one small hand-made scene, so the example's real scenes (menu, level, traffic, ads) are never exercised. A scene that fails to build, logs an error, or ends up on the wrong level goes unnoticed. Each scene should be checked.

The existing test builds a tiny scene, checks that the walker moves and that the cover becomes active after "wait 0.2", and then asserts that Host.errors is empty. None of the example's own scenes is started, so a broken scene only shows up when someone plays it. I want a parameterised xUnit theory with one case per scene name. That way a failure names the scene, where a single test looping over the scenes would stop at the first one that breaks. Each case calls Play.Start(level), advances with Play.Do("wait 90") so the scene's scripts run for a while, and then checks two things: that Application.loadedLevel equals the scene's index in Game.Levels, and that Host.errors is empty.

The level check catches a scene that quietly switches to another level. It also catches a name missing from Game.Levels, since IndexOf then gives -1. The error check now closes the new theory, and the first test keeps only its movement and cover assertions. I still need to look at whether Host.errors is cleared on each Play.Start, or whether errors left over from an earlier case could leak into a later one.